A hero or board skin picked in the shop menu after the game has started does not show up when the player presses Play. Play still uses whatever was active when the game first loaded. Whatever the player buys or selects in the menu should be what appears in the run.

The current test only stores the hero and grid in GamePlayerPrefs before calling Host.Start, so the choice is already in place when the scene loads and the test passes. A real player chooses in the menu while the game is running, and that path is untested. I suspect the player object reads the chosen hero only when it is enabled. Since it stays active through Prepare, it never picks up the new choice. Instead of having the shop push changes into the player, I'll tie visibility to the game state. UIManager already switches the menu and game-over panel on each state change. It can also call GameManager.Instance.HidePlayer on entering Prepare and ShowPlayer on entering Playing. The player then re-enables with the current choice, and returning to Prepare after GameOver hides it again. I still need to confirm that those GameManager methods do exactly this.

The test should follow the real flow: add gold, then click H2, Buy, G3, Buy, and Play. It then checks three things: H2 is the only active hero, every box is named G3(Clone), and staticboxPrefab is StaticBox3.